Nothing checks that the Setup dialog actually hands the folders the user picks to the main window. If the chosen database and backup folders are dropped or only partly applied, the window keeps listing the old notes and nothing catches it. There should be an automated test that picks other folders in Setup, confirms the choice, and then checks that the main window uses those folders and lists the notes stored there.

The existing tests work on a TestDB that exposes Form, DBDir, BackupDir, Save and Titles. None of them goes through the Setup menu, so the path from SetupDialog back to the main form is untested. The plan is to create a second TestDB holding one note, "other folder". Then, from a first TestDB, I open Setup through setupToolStripMenuItem.PerformClick. Afterwards I assert that the form's DBDir and BackupDir equal the other instance's folders and that Titles returns exactly that one note. That last check shows the list was reloaded, not only that the paths were stored. To click the item from the test assembly, I have to change setupToolStripMenuItem in the designer file from private to internal. That probably relies on InternalsVisibleTo already being in place, because the test already reaches Form internals.

The dialog is modal, so PerformClick blocks until it closes. A WinForms Timer fires inside the dialog's message loop. On each tick it looks for an open SetupDialog in Application.OpenForms and stops itself once it finds one. It then writes into textBoxDBDir and textBoxBackupDir, found by name with Controls.Find, and presses buttonOK. Stopping the timer first keeps it from firing again. The control names need a check against the dialog. If the dialog never appears, the test fails rather than hangs. Separately, the utilities dialog text wrongly says "notes" where it counts entries, and that wording is being fixed.